The base user control's resource wrapper sits in a namespace whose name probably clashes with the control type it supports, which makes references ambiguous. The control also cannot get the archive image from its own strongly typed resources. Both should resolve cleanly.

The resource wrapper for the V7 base control is declared in Applicazione.UserControls.V7.CtrlBase. That name probably matches the base control class, so code that refers to CtrlBase can resolve to the namespace instead of the type. Renaming the namespace to CtrlBaseResources removes that ambiguity. The other option is renaming the control itself, but that would touch every derived control and designer file. Every file that imports or fully qualifies the old namespace has to follow the rename. The ResourceManager base name inside the class still needs a look: if it embeds the old namespace, lookups fail at runtime rather than at compile time.

I am also adding a typed Archivio getter returning System.Drawing.Bitmap. It follows the same GetObject-and-cast pattern the other generated resource classes use. The matching image entry has to exist in the control's .resx, or the getter returns null. A test should check two things: Archivio returns a non-null bitmap, and the control builds and loads under the new namespace.